Renaming a sound on the audio component to a name another sound already uses breaks the name lookup. Reloading the saved audio list leaves stale entries and old audio objects behind. Renames onto taken names should leave everything untouched, and a reload should fully replace the previous set.

In the component's Rename, beyond the empty-name guard, the only check is that _audioInfoDic contains oldName. The entry is then removed and re-keyed, so a newName that is already taken probably collides with the existing sound. That either throws or silently replaces it, and "music" stops resolving to its original AudioInfo. I want Rename to do nothing when newName is already present, just as it does for empty names. In the load path, each deserialized entry gets its component set and then goes through AddAudio. That adds on top of whatever is already registered, so names that vanished from the saved data, such as a renamed "beep", stay in the lookup, and the old AudioInfo objects keep their live AudioObj.

Instead of clearing the dictionary by hand before the loop, I set the component on every entry and then call Reset once. I expect Reset to tear down the current audio objects and rebuild the lookup from the loaded list, but that still needs a look. The test should pin down several things. A rename onto a taken name must leave GetAudio("music") returning the same instance. Writing edited JSON through the wrapper's AudioInfo property must drop "beep", add "horn", and apply the new volume of 0.5 to "music". The previous music instance must end with a null AudioObj.